Search only looks at mail already synced to the device, so messages the sync hasn't brought down yet can't be found at all. Searching for a sender who just wrote shows nothing new, even though the mail is on the server. After the device's own matches, search should also ask each account's mail server and list the messages that aren't cached locally. These should come last, under a status line giving how many more were found. A message already on the device must not appear twice. If a server can't be reached, the user should see an offline status. A search that finds nothing anywhere should still show the usual "no mail matches" message.

Right now `SearchService` builds its result list from the data store, plus the semantic service when one is supplied, and returns it. Anything the sync hasn't fetched is invisible to search. There is no path from the search code to the accounts' mail services, so it can't ask the server anything. I need the search service to reach each account's service. I'll add an optional `AccountManagerService` to the constructor, defaulting to null. Existing callers and tests keep working unchanged, and when no accounts are given the method returns exactly what it returns today.

For the server part, I'll loop over the distinct, non-empty account ids and call `GetServiceForAccount` for each. Accounts without a service are skipped. For each service I call `SearchServerAsync` with the query. To avoid listing a message twice, I group the hits by folder path, treating a null path as empty. For each folder I load the cached UIDs with `GetEmailUidsAsync`, and I use `ServerSearch.NotYetCached` to keep only the hits whose UID isn't cached. Comparing by UID per folder is cheaper than rereading whole messages. It is also more reliable than matching on subject or sender. If one account's server call throws, I log it, mark the search offline and carry on with the other accounts. One dead server shouldn't hide the others' results.

The server rows always start with a header. It shows `ServerSearch.OfflineStatus` only when something failed and nothing new was found; otherwise it shows `StatusFor(fresh.Count)`. Each fresh message then becomes a row titled with its subject, or "(No subject)", followed by a middle dot and the folder label from `ServerSearch.FolderLabel`. I pass the messages through `ServerSearch.Merge` with an empty local list, which probably gives them a consistent order. No cancellation token reaches this method, so I use `CancellationToken.None`.

The tricky part is the empty case. Because the header is always there, adding the server rows unconditionally would leave a lone "found nothing" header. The UI would then lose its "no mail matches" line. So I append the server rows only when there are local results, when the server list holds more than just the header, or when the header is the offline status. The offline status counts because the user needs to know the server wasn't asked. I'll also add a line to the class summary describing the server step.

The test should reuse the mail engine setup. Deliver a new message from the same sender after the synced one, then build a `SearchService` with the accounts and search by sender. It should check that the rows after the "Found 1 more on the server." header contain exactly one non-header row, titled with the late subject and "Inbox". It should also check that the synced message's subject appears exactly once in the whole result.